The result enums returned by our management services each use their own wording for outcomes: a generic "Success", entity-specific names such as "DomainGroupCreated" or "TagAssigned", and scheduling-specific abort/deletion states. Callers have to learn each service's vocabulary, and it is hard to tell which outcome belongs to which operation. The outcome names should follow one shared, operation-based convention across the services, and every controller, including the import scheduling controller, must keep its success and error notifications working with the renamed outcomes.

In the import scheduling controller, two places read service results. After a priority update, the code checks whether schedulingResult.ResultStatus differs from SchedulingExecutorServiceResultEnum.Success and, if so, puts the priorities back into the view. In the bulk logical delete, each call to SchedulesManagementService.DeleteLogical is sorted into a success list when the result is ScheduleManagementResultEnum.Success, or into an error list when it is AbortedScheduleForDeletion or DeletedScheduleForAbortion. The notifications then use the descriptions of Success and DeletedScheduleForAbortion. Once the enums take operation-named members, these references no longer match.

I map each reference to the operation-specific value rather than a generic one: the priority check compares against UpdatePrioritySuccess, and a successful delete against DeleteSuccess, which also supplies the success notification text. The two abort-related states fold into a single failure branch that tests ScheduleManagementResultEnum.Error, while the error notification takes its text from DeleteError's description. I still need to confirm which of Error or DeleteError DeleteLogical actually returns for a refused deletion. If it returns DeleteError, the branch would never fire and failed schedules would silently drop out of both lists. Any result matching neither branch already adds no notice, so that gap matters.

The same renaming reaches the domain group, user group and tag controllers. It probably also reaches the enum definitions and their description attributes, which need a look so that the notification texts still read correctly. A test should pin down that a successful logical delete yields a "success" notification naming the schedule alias, that a failed one yields an "error" notification, and that a non-successful priority update still restores priorities in the view.